The grain shop has no test for level 3's first-play help. Pressing Play on level 3 for the first time should show the sunflower help and hold the game until it is closed. Closing it should start the level and bring in customers. Without a test, this onboarding step can break unnoticed.

The grain shop tests pin down the wheat help, but not the help panels of later levels. The test scene builder is gaining SunflowerHelp, SauceHelp, CoffeeHelp and PopcornHelp panels next to WheatHelp. Each one has a Close button wired to grainUnlock.closeHelpWindow, so a test can now tap them. I will add one test at level 3. It opens the shop with MainLevel and CurrentLevel set to 3 and taps TargetPopUp/Play. It then checks that ShopCanvas/SunflowerHelp is active and that Gm.isGameStarted is still false. Next it taps SunflowerHelp/Close and checks that the panel has gone and the game has started.

Closing the panel and setting the flag do not prove the level really runs. So the test should also wait, with a bound, for a seated customer, ShopCanvas/Seated/Customer0, to appear. I am not sure whether the real game needs other prefs set for a "first play" of level 3. The Open helper's defaults still need a look to confirm the help is not marked as already seen.